The network utility class has some small readability problems that make it harder to maintain. The error-tip methods take an error code in a parameter called `pos`, which reads like a byte offset; elsewhere in the same class `pos` variables really are byte offsets. Level values get redundant integer casts. A friend-list update uses a vague `temp` name for a list index, and the ability-string helper uses a throwaway local. I want these cleaned up so the code says what it means. Behaviour, public signatures and call sites must stay exactly the same.

Right now `GetInfoTips(int pos)` passes its argument to `GetResultString(int pos)`, which casts it to `uint` and asks `ConnectTips.Instance.GetErrorInfo` for the message. The value is an error code, but the name `pos` makes it look like the read offsets used with `ByteTool.SplitData` further down (for example `pos3`). Renaming the parameter to `errorCode` in both methods, along with their `<param>` doc tags, clears that up. Callers pass arguments by position, so parameter names don't matter to them, though a quick search for named-argument calls is still worth doing. The `(uint)` cast inside `GetResultString` has to stay, because `GetErrorInfo` takes a `uint`.

The `(int)` casts on `pkmRent.lv` and `datas[i].lv` look redundant. The comparison `datas[i].lv > pkmLv` and the plain assignment into an `int` only compile without a cast if `lv` is already an `int` or implicitly widens to one, so I'll confirm the field's type before dropping the casts. If `lv` turned out to be a `long`, `uint` or floating type, removing the cast would break the build, and I'd keep that cast. I'm leaving `(int)pkmRent.fExp` alone, since I haven't checked `fExp`'s type and it may really need the conversion.

In the friend-list handling, `temp` holds the result of `friendshiti.friendId.IndexOf(...)` and is then used to index `friendIcon` and `friendName`, so `index` is the honest name. The surrounding `Contains` check guarantees the index is not -1, and that guard doesn't change. `CombinValue` builds a `#`-separated string of the six ability stats into a local and immediately returns it, so returning the expression directly is equivalent. The field order (health, attack, defence, specificAttack, specificDefence, speed) must not change, because whatever parses this string on the other end probably depends on it.

I'm deliberately not touching other things, such as the `CombinValue` spelling or the `friendshiti` name. They might be referenced elsewhere, and renaming them would widen a change meant to be behaviour-neutral. Verification is mostly a clean compile. A useful check is that `GetInfoTips` shows the same message for a known error code, and that the max-level helper still returns the highest `lv` across both data sets it scans.